The PKCS#7 certificate-bundle code, and the helpers it shares with the PKCS#12, PEM and certificate-store code, is very hard to read and maintain. Members of the ASN.1 classes and byte utilities have short, meaningless names, so it is unclear which call decodes base64, which field holds the inner content of a ContentInfo, or which method counts or adds certificates. I want these members to have descriptive names across the project, so the parsing and building logic can be understood and reviewed. Behaviour must stay exactly the same: same parsing, same output and same error codes.

In this file, loading a P7B blob works in stages. PEM input is sliced between its armour lines, and the body is passed to ByteUtil._uTA. Plain text that looks like base64 goes through ByteUtil._cwc. The result is decoded into an Asn1Item. The code then checks that item._g7B._Qkc is a Pkcs7SignedData, and if not it throws CryptoException 271. It loops over signedData._NJc with _wuA for the count and _drA for each item. CreateEmpty and AddCertificate build the structure in the other direction. They set OIDs through _k4._OAd._pPA, turn off encoding through _WiA(false), store a decoded CertificateAsn in _Ycc, and append the certificate with _zWA. All of it runs, but none of the names say what they do. The reader has to work out from context that _g7B is the explicit content wrapper, _Qkc is the value inside it, _OAd is the content-type OID and _k4 is the nested content info.

What I need is a rename, not a change in behaviour. _g7B becomes ExplicitContent and _Qkc becomes InnerValue. _OAd becomes ContentTypeOid, _k4 becomes SignedContentInfo and _NJc becomes CertificateSet. _wuA becomes ItemCount, _drA becomes ItemAt and _zWA becomes AddCertificate. _WiA becomes SetAllowEncoding and _Ycc becomes CertificateStructure. I'm choosing names that describe each member's role in the ASN.1 structure, because the same members are reached through other classes. The PKCS#12 reader reaches ExplicitContent.InnerValue through AuthenticatedSafe, and the store code reaches CertificateStructure when it compares public keys. A name tied only to PKCS#7 would read badly in those places. A lighter option is to keep the short names and add comments, as this file already does in a few spots. But comments drift, and they don't help at the other call sites, so I'm renaming.

One point needs care. Both _uTA and _cwc become Base64ToBytes. In the PEM branch the argument is a byte array from CopyRange, and in the text branch it is a string. So the new name has to exist as two overloads, one for each argument type. I need to confirm that each overload keeps the exact body of the method it replaces, and that _uTA really decodes base64 the way the name will claim; the comment about a body ending in "AQ==" suggests it does. I'm leaving _pPA and NativeKeychain._6bA as they are for now, because their meaning still needs a closer look before I name them.

Because these are shared members, every reference in the project has to move with them. The PKCS#12 reader uses _QjB, _wuA and the content accessors. The certificate store uses _cwc, _ATc, _Ycc and the certificate-handle accessors. The PEM and PuTTY key reader uses _cwc, _fyb and _7G. The compiler will catch any reference I miss. What it won't catch is a rename that accidentally changes which overload gets called.

Control flow stays the same. The fallback still applies: if base64 decoding fails, data keeps its original bytes and the PKCS#7 parse reports the error. Error 271 keeps its message. The OID strings 1.2.840.113549.1.7.1 and 1.2.840.113549.1.7.2 are unchanged. So is the order of setting InnerValue before the OIDs, and AddCertificate still creates ExplicitContent when it is null.

Tests should check output against expected results, not just that the code compiles. Loading the same bundle as DER, as PEM with CRLF line endings, and as bare base64 text should give identical entries, with LocalKeyId equal to each certificate's subject. A blob whose content is not SignedData should still throw 271. Running CreateEmpty, then AddCertificate with a few certificates, then encoding should give bytes identical to what the current code produces, and reloading those bytes should return the same certificates.